In the quick-actions setup, the local variable holding the last unlocked level for the hardcore "play now" shortcut is called lastArenaUnlocked. There is no arena involved, so the name misleads readers. It should say hardcore, and the behaviour must not change.

Right now the code calls GameManager.Instance.levelManager.getLastUnlockedLevel(true) and stores the result in lastArenaUnlocked. It then passes that level's number to UpdatePlayNowHardcoreAction, or 1 when the level is null. The variable is used only for the hardcore shortcut. The regular shortcut next to it uses lastUnlocked, so "arena" is just a misleading name. Someone reading it could think there is a separate arena mode, or that the wrong level is being read. I'll rename it to lastHardcoreUnlocked so it matches the method it feeds.

I'm keeping this to the local variable. Renaming UpdatePlayNowHardcoreAction, or changing the boolean argument of getLastUnlockedLevel, would reach into other code for no real gain. The null fallback to 1 and the final SetDynamicShortcuts call stay exactly as they are. Nothing outside this method refers to a local, so nothing else has to change. A test only needs to confirm that the hardcore shortcut still gets the last hardcore-unlocked level's number, and gets 1 when there is none.